When the program starts and the herd file, whether the default one or a path passed on the command line, cannot be loaded, the user gets an unhandled exception instead of a clear message. Startup should instead show a localized error that explains the herd file could not be loaded, include the underlying reason, and then exit cleanly.

Right now the program's startup calls AnimalCollection.Load directly. It picks args[0] when arguments exist and this is not a -taurus exchange, and otherwise the default AnimalCollectionFile path. Any failure in Load, such as a missing, corrupt or non-herd file, escapes uncaught and ends the process with an unhandled exception. The same happens on the Taurus path, since the exchange also needs the loaded herd.

I'll wrap only the Load call in a try/catch. On failure it shows a MessageBox with LocaleManager.GetUIString("Program_Error_FileLoadError"), a line break and ex.Message, titled with Application.ProductName, and then returns. That needs a using for TELLETIA.Localization. The main form's File > Open gets the same localized text, so the message stays consistent, and a failure there keeps the open herd. The "Program_Error_FileLoadError" key probably needs to exist in the locale resources, which I still need to check. Catching Exception broadly is deliberate because I can't predict everything Load throws. A test should check that an unloadable file gives the localized prefix and no crash.